The "no send happened" result from ServerSend and ServerCommand is a bare -1 literal repeated in several places. The sentinel should be defined once and compared by name, so callers and handlers can't drift out of agreement on what counts as a failed send.

Right now ServerSend returns -1 when the socket isn't in the Connected state. ServerCommand starts _ackId at -1, compares the result of ServerSend against -1 to decide whether to subscribe OnServerResponse to onWebSocketAcknowledged or to clear _isInCall, and returns -1 when a call is already in flight. All of these sites have to agree on the same magic number by convention only. I'm putting a single Game.webSocketInvalidId on Game, next to the send-id counter, and routing every comparison and return through it. I'm choosing that over a per-class constant in ServerCommand because ServerSend itself produces the value, so it belongs with Game.

The value stays -1, which keeps behavior the same. The constant has to be usable as a field initializer. Other callers that compare ack ids or the result of Send against -1 probably exist and still need a look. A test should confirm that Send while disconnected returns webSocketInvalidId, attaches no handler, and leaves _isInCall false, so a later Send can try again.